The point-rotation and crop-rectangle limit logic behind the visualizer's crop tool has no tests. When a picture is turned by 90, 180 or 270 degrees, the crop points have to turn with it. A crop that has collapsed to nearly nothing has to count as empty, and a crop that spills past the preview has to count as out of bounds. A regression in any of these would quietly misplace or accept bad crops. I want this behaviour pinned down with a few clear cases in the existing test class.

PointHelper.RotatePoint takes an angle, the point's x and y by reference, and the picture's width and height. I expect it to map a point on a 200x100 picture into the rotated frame. At 90 degrees that frame becomes 100x200, and corners move clockwise, so the origin should land at (100, 0) and (200, 100) should land at (0, 200). At 180 the origin goes to the opposite corner (200, 100). At 270 it goes to (0, 200). At 0 the point should not move. I'll cover these with a Theory and InlineData rows instead of one Fact per angle, because the inputs differ only in numbers. Asserting exact equality on doubles should be fine for right-angle rotations, though it is worth confirming the helper doesn't pass through trig functions that leave residue.

For the limits, IsMoreMin on an MRectR decides whether the corners sit within 10 px of each other. A 3 px square at (5,5)–(8,8) should count as too small, and a 700x500 rectangle should not. IsMoreMax takes the rectangle, a numeric second argument whose meaning I still need to check in the helper, and the preview size 640x480. The same 700x500 rectangle should be out of bounds with the argument set to 1 and not with 0. That contrast is exactly what I want the test to fix in place.

The test file needs a using for SoltaRix.Helpers, since PointHelper lives there and MRectR/MPoint come from the CmImage namespace already imported. No production code changes.